The PidsDisplay code has accumulated naming that misleads readers. In this controller file, the settings alias is called SrvInt even though it refers to the application's Properties.Settings. An override parameter carries an m_ prefix as if it were a field. A region's closing label does not match its opening label. The neighbouring controller, dialog and graph-properties files have the same kinds of problems. I want these names to say what they are, with no change in behaviour. Persisted user settings must still load and save exactly as they do now.

In this file, LoadUserSettings and SaveUserSettings read and write the Properties.Settings default instance through an alias called SrvInt. The class pulls the PID view mode, background and plot colours, grid and axis-value flags, number of graphs and samples-after-trigger from that instance. SaveUserSettings writes the same values back and ends by calling Save, because nothing persists until then. The name SrvInt gives no hint that this is application settings. A reader has to scroll to the using directive to find out. I want to rename the alias to Settings so every call site reads as Settings.Default.Something.

I'm considering dropping the alias entirely and writing Properties.Settings.Default. I prefer keeping an alias named Settings, because it keeps the lines short and the rename stays mechanical. It is still a good idea to make sure no other type named Settings is imported into this file. BradaVio.ScannerApp.DataDisplay and BradaVio.ScannerBridge.Pids are the namespaces to check, since a type named Settings there would share the alias's name. I believe a using alias takes precedence over a type imported by a plain using directive within that compilation unit, but I want the build to confirm it.

CreateFilteringData takes a parameter named m_dataItemsData. That prefix suggests a field and could confuse someone looking for a base-class member of that name. I'll rename it to dataItemsData and pass it through to PidsDataListFilter along with m_customPidsListAdaptor, which really is a field. The region that closes with SpecificHelperMethods should say PublicHelperMethods, presumably to match its opening #region. That opening line needs a look before I settle the label.

The same sweep reaches other files. In the other controller file, the event handler names need to match their subscriptions. PidsDisplayController_ExitedDataDisplay becomes PidsDataDisplayController_ExitedDataDisplay, matching the existing ExitingDataDisplay handler, and the DataCollectionStarted handler loses its m_dataSource_ prefix. Its body can set AlarmEnabled on the result of GetDataSourceFor directly instead of through a temporary.

The toolbar buttons in that file are locals with m_ prefixes, and a comment apologises for it. I'll rename the locals and delete the apology. Their Name strings, such as "m_alarmsButton", stay as they are, so anything that finds a control by name keeps working.

In PidsGraphProperties, the explicit ITrigger cast on GetDataSourceFor's result can go. I need to confirm the adaptor type implements ITrigger, otherwise this won't compile. In the dialogs, label2 becomes m_questionLabel, including its Name property. In the checked-item dialog:
- the redundant int casts on MenuCheckSize.Width go;
- -1 becomes ListBox.NoMatches;
- the mouse-move handler is renamed after m_checkedListBox.

That handler rename means the designer's event wiring must be updated too, or the build breaks.

These are renames with no intended behaviour change, so the main risk is a missed reference and the compiler will catch that. For the settings, a test should pin down the round trip. It should set values on the controller, call SaveUserSettings, and change them. It should then call LoadUserSettings and check that each of the eight values comes back, with the two colours matched by their "Graph Background" and "Plot" keys. Pairing names correctly matters here: swapping ShowXAxisValues and ShowYAxisValues during an edit would compile cleanly and only show up in a test like that.